Several scripts carry stale using directives, some of which point at namespaces that no longer resolve. Short names such as Display, Button and GameDataWrapper can also bind to the wrong symbol. The LED car-assists mediator and related scripts should compile cleanly and unambiguously.

LedMediatorCarAssists imports Race_Hub_Scripts.MelteNo.Artifacts, but the class probably uses nothing from it. Across the codebase, imports like that are being pruned, and some of them may point at namespaces that no longer exist. The harder issue is name lookup. Inside Mediators.LedRendering, a bare Display probably resolves through an enclosing Mediators-level Display before the top-level Display namespace. GameDataWrapper is both the last segment of an imported namespace and a name that may clash with a type. That makes references like GameDataWrapper.Something ambiguous or wrongly bound.

Fully qualifying every use would also work, but that touches many lines. Instead I add a file-level alias that maps GameDataWrapper to the Translation_Objects.GameDataWrapper namespace. Inside the namespace block, I alias Display to global::Display so it is looked up first. The GameDataWrapper alias also goes into the sibling LedRendering, Handlers and LEDHandling files, the Display alias only into the LedRendering one, and a Button alias goes where UnityEngine.UI.Button might clash. The test is simply that the project compiles without ambiguity errors and the existing Display and GameDataWrapper references still bind to the same types.